The bank reconciliation page at /bancos/conciliacion no longer builds. The component is spread over several partial class files, and this file still declares its own copy of state, loaders, conciliation and rule-form helpers, the assign-dialog opener, the confidence badge and the route, all of which now also exist in the sibling files. The compiler rejects the duplicate members. I want one live definition of each member, with the sibling files' versions in force, so the page compiles, is routed once, and keeps showing correct deposit and withdrawal counts on its tabs.

Right now this file declares, as live code, a long list of members that the sibling partial files also declare. That list includes the busy flags from Cargando through CargandoResumen, the three modal visibility flags, Tab, Cuentas, CuentaSeleccionadaId, Importaciones, ImportacionSeleccionadaId, Preview, ArchivoNombre, Movimientos, Complementos, ResumenDetalle, DepositosPendientes, the assign and ignore dialog fields, Reglas, AplicaAForm, ListaCuentasContables and CuentaContableForm. Each duplicate is a compile error. The [Route("/bancos/conciliacion")] attribute is repeated in the main file, and two registrations of the same template probably produce an ambiguous-route failure. The import and movement loaders, ConciliarSeleccionado and Conciliar, the rule-form reset, CargarComplementos and the summary loader clash in the same way. So do the assign-dialog opener and closer, the confidence badge, the scope label and the document-row nested class.

The file already handles earlier clashes this way: it wraps the repeated member in #if false and adds a one-line comment naming the file that holds the live copy. I'll keep doing that. It keeps the doc comments readable next to the render code that uses these members, and each block says where the real definition lives. Deleting the members outright is the other option, but it would lose that trail, and it would break the pattern the rest of the file follows. Keeping this file's copies and excluding the sibling copies would also work mechanically. I won't do that, because the rest of the page was built against the sibling versions and their signatures.

Conciliar needs special care. In this file it updates state in memory through ReemplazarEnMemoria, a counter-adjusting helper and a field-copying helper. The version in ConciliacionBancaria.3.razor.cs reloads instead, through RefrescarTodo. Those three helpers are probably reached only from the excluded Conciliar and its relatives, so they go out with it. Each one gets a comment explaining why, so nobody reads them as live behaviour. The same applies to the assign opener. Its replacement is modalAsignarOpenClick in the .6 file, which takes the suggestion first and the movement second. The row button in the other file has to call modalAsignarOpenClick(sug, m) in place of AbrirAsignacion(m, sug), or the page will not compile.

One change stays in the render code of this file. The tab headers read Depositos.Count and Retiros.Count. The surviving definitions of those two views probably expose IEnumerable rather than List, and IEnumerable has no Count property. Both headers switch to the LINQ Count() call. That enumerates the filter on each render, which is fine at these sizes. The count still follows SoloPendientes, as the comment beside it says.

Some members stay live here: CambiarBotonGuardar, GuardarClick, and whatever render code still references the excluded names. Those references now resolve to the sibling definitions, so each surviving use needs a look to confirm the name and type match. Any mismatch will show up as a compile error rather than a silent change. ImportacionActual and DocumentosAsignar are also used inside the excluded blocks. Once those blocks are excluded they place no requirement on the sibling files.

A test should pin down several things. The project builds. The page answers at /bancos/conciliacion with a single route. The Depósitos and Retiros headers show counts equal to the visible rows, both with SoloPendientes on and with it off. The manual-assign button on a row opens the assign modal for that row's movement, not a neighbouring one. Conciliating a deposit should refresh its state and the import counters through the reload path.